The custom DataGrid column style (myDataGridColumnStyle) has only its one brush-taking Paint routine. It does not build against the desktop Windows Forms DataGridColumnStyle, which requires several more members. The app is being made to run on the desktop as well as the handheld, so this class has to compile there. Grids that use it should draw their cells exactly as they do now, and must not fail when the desktop grid asks the column to size, edit or commit a cell.

Today the class overrides a single Paint that takes the graphics, bounds, currency manager, row number, back and fore brushes and an alignToRight flag, and does its drawing inside a Try block. On the desktop, DataGridColumnStyle is abstract and also demands the four- and five-argument Paint overloads, Abort, Commit, Edit, GetMinimumHeight, GetPreferredHeight and GetPreferredSize. Until all of these exist, the class will not compile there. I want every path to end in the painting code that already works, so the shorter Paint overloads chain down to the full one. I pass white and black brushes as the default background and text, which matches a plain cell.

The column appears to be display-only. So Abort and Edit do nothing, and Commit returns True so the grid never thinks a commit failed and holds focus on a row. That is probably right, but the grids using this style still need a look to confirm nothing edits through it. Stubs that throw NotImplementedException would be the obvious alternative, but the desktop grid calls several of these members during layout and navigation, so throwing would break at run time. Measuring the text with the graphics object is tempting for the height. However, GetMinimumHeight has no graphics object to hand, so I use a fixed preferred height of 16 and have the minimum defer to it. The preferred size is the column's Width with that height. A test should open a form with this column on the desktop, then scroll and click cells and confirm nothing throws. Rows should draw with the existing colours and have a sensible height.